Menu elements can only use the existing built-in animations such as ScaleIn. There is no way to have an element slide into view and come to rest at the position it was placed at in the layout. We want a slide animation that can be started from code. It should move the element in and finish exactly at its original local position, with its scale untouched. That way panels and buttons can enter with motion without being shifted off their layout.

Today SimpleAnimations is driven by defaultAnimation, and a value like ScaleIn grows the object from a small scale up to 1 over time. Nothing moves the transform's position. To add a slide I have to keep the element's resting localPosition at the moment the slide starts and animate toward it. Reading the position back on each frame would drift. A fixed target would break any element placed at a non-zero spot. The slide is started explicitly after activation, not through defaultAnimation. So a component with no default animation must leave its scale at 1 and must not jump anywhere until it is asked to. The argument I pass is 0. I would keep it general, probably a direction or variant index, and not tie it to one hard-coded case.

The test goes in the existing menu scenario, alongside the other animated components, so the slide runs during the same frames as those animations. It places an element at y = 100, lets a frame pass, then starts the slide. A few frames later it checks that y is at 15, which pins the easing curve partway through. After running 1.8 seconds it checks that y is back at exactly 100 and the scale is still 1. That confirms the slide lands precisely on the remembered position and leaves scale alone.